When a UI effect plays, such as the level-up glow on the main UI's grade, nothing in the screen-as-text output says so. A tester driving the game headless cannot tell that an effect is on screen, or where. The text screen should list playing effects by their object path, and the host should announce each effect as it starts, because most effects are over before the next command's output.

Today the screen-as-text walker lists labels, inputs and objects that take clicks, each under its object path. An effect object shows no text and has no OnClick, so it never appears. An effect is marked by its EffectTime component, which sets its life span. I can detect it much as TakesClicks detects clickability, by scanning the components, matching here on the type name rather than on an OnClick method, and write an "effect" line for it. Matching by name rather than by type keeps the walker free of any reference to game types, as TakesClicks already is.

A snapshot alone is not enough. Most effects last a second or two, less than a command's frames, so the host loop needs to say "(effect path)" once when each effect first appears. It finds EffectTime objects every frame and keeps a set of the ones already told. Dead entries have to be pruned so the set does not grow without limit. For that message to agree with the Describe output, the path has to be built the same way. That means a public PathOf that walks the parents and reuses Segment, so that siblings sharing a name get the same disambiguated segment. A test should check that a grade-up shows the level effect at the UpgradeEffect's position over the layer's Bg, and that both are gone once the effect has run.